Tidy the search dialog's code with no change in behaviour. The handler run when the form is shown declares an owner variable it never uses. The handler run on closing stores the chosen search mode in a variable whose one-letter name doesn't say what it holds. This makes the code harder to read.

When the search form is shown, SearchForm_Shown casts Owner to MainForm into a local `mf`. Nothing in the handler reads it. It then switches on Properties.Settings.Default.SearchMode to restore the radio buttons, with any unrecognised value falling back to looping. Dropping the cast removes dead code and a pointless dependency on the owner's type. In SearchForm_FormClosing, a local `w` is built from the radio buttons: 2 for radFin, 1 for radConfirm, 0 otherwise. It is then written back to SearchMode. Renaming it to `mode` makes the assignment read as what it is, matching the comment about the 0/1/2 codes.

Neither edit should alter behaviour. One small difference remains: the unused cast would throw if Owner were not a MainForm, so that throw goes away. The stored codes are unchanged. A test, if any, should check that the checked radio button round-trips through the SearchMode setting across close and reopen.